The weather-station device code (the TalsaTixWeatherStationCommon, KisNode, NagyNode and WeatherStation families) refers to raw log record types by its own names: SystemReset, FullStatus, Frost, LIGHT1_START, Naplo.DEBUG_MSG, a WEATHERSTATIONLOGTIPUS set and others. The shared LogType definitions do not provide any of these names, so that code cannot resolve them and has no agreed numeric value for each record type. I want LogType to answer to those names, each one mapped to the existing raw type it stands for. Parsing and display should then agree with the numbers the devices actually write.

LogType already defines the raw record values the devices write. These include the generic RESET, FACTORY, INIC, TIME_CHANGED, DEBUG, SEC_OFFSET_EXT, FILEBAN_FILE and STATUS. It also has the TALSATIX_WEATHER_STATION_COMMON_* set: the GOMB, TAPFESZULTSEG_VALTOZAS, HIVAS_RIASZTAS, FENYERZEKELO, ALLOMAS_DOLES, SZENZOR_HIBA and FAGYAS BE/KI pairs, the MERES_130 to MERES_147 entries, NODE_ALLAPOT and NODE_FROST. The weather-station families don't use those names. They use descriptive English names, a nested Naplo group and a Hungarian-named enum. Nothing connects the two sets of names, so the family code cannot resolve the values it needs.

I'll add the family names to LogType as plain aliases: public const byte members, each one equal to an existing constant. I won't define new numbers. Aliasing keeps one source of truth for every value. If a family name got its own literal, it could drift from the byte the device actually writes. The Naplo names go into a nested static class, so that call sites written as Naplo.INFO_SZENZORHIBA keep that form.

WEATHERSTATIONLOGTIPUS becomes a nested enum. It needs one care point: its member called DEBUG has to be initialised from LogType.DEBUG, written out in full. Inside the enum body, a bare DEBUG would bind to the enum member itself rather than to the outer constant. The enum has an int underlying type, and the byte constants widen into it without trouble.

Several aliases share a value on purpose, and I want that stated rather than hidden. MeasureResetCommandTimeout_BACKWARD and LIGHT1_START both map to FENYERZEKELO_BE. MeasureResetUnknonwLog, ALARM_STATION_START and Naplo.INFO_ALLOMASRAJOTT all map to ALLOMAS_DOLES_BE. Code that switches on these names must therefore not list two aliases of one value as separate cases, because that will not compile. Any lookup keyed by alias name can return the same record type more than once. The misspelling in MeasureResetUnknonwLog stays as it is, because callers already use that spelling.

The block from BatteryChangeBegin through MeasureResetOther is the set of records that carry a full status: STATUS plus the common event pairs. I'll note next to it that this is the same set the TalsaTixWeatherStation log reads as full status. The station-specific LogTipusok and TalsaTixWeatherStationLogTipus enums are built the same way, from LogType. Both should agree with these aliases on the generic reset, factory, init, time and debug values. The one-argument SetIdFromRow, SetDatumIdoFromRow, SetLogTipusFromRow and SetAdatStringFromRow helpers on the naplo-record entity go away alongside this. TalsaTixBSSDDBNaploRekord and DBNaploRekordSpec are described as overriding them, so those classes still need a look to make sure nothing overrides or calls the dropped overloads. Other callers of the weather-station log names probably also need checking.

A test should pin every alias to the constant it is meant to equal, for example FullStatus to MERES_147, Frost to NODE_FROST and SecOffsetPacket to SEC_OFFSET_EXT. It should assert the intended collisions, such as LIGHT1_START == MeasureResetCommandTimeout_BACKWARD, so that a later renumbering which splits them is caught. It should also check that (byte)WEATHERSTATIONLOGTIPUS.DEBUG equals LogType.DEBUG, which guards against the enum member resolving to itself. Finally, it should check that the enum's generic members line up with the matching members of LogTipusok.